During a challenge race, refreshing the match data makes the player's own leaderboard entry a stale object. The player can then be ranked as their own rival, and the best they have reached in this race is lost. Their entry should stay recognised, and their in-race best should be kept.

When the request succeeds, the response handler replaces Data with a freshly deserialized ChallengeMenu.MatchData and stores it in GameManager.Instance.currentMatch. Me, however, still points at the player object from the old data. The rival search that follows resets higherScoreThanUs and compares against the live score. It probably walks the new player list and checks entries against Me by reference, so the player's own fresh entry no longer matches and can be picked as a rival. A server copy may also carry a lower highestrecord than the one this race has already pushed locally.

My fix is to capture Me.highestrecord before deserializing, then call FindMe() so Me points into the new data. If the saved record beats the fresh one, treating null as -1, I write it back. That way the merge keeps the higher of the two and never lowers the server's value. I also need to check that FindMe tolerates a missing player and leaves Me null. If Me was null to start with, myRecord is null, the comparison with null is false, and nothing is written. A test should refresh mid-race with a lower server record and confirm that Me is the new object, that the higher best survives, and that the player is never returned as higherScoreThanUs.